The path-selection flow in this window intermittently misbehaves. A stray timer tick can fire after the picker has closed and touch a timer that is gone. Reopening the picker can leave an earlier polling timer running alongside the new one. Separately, several registry and resource handles are opened and never closed, and one stats lookup builds its registry path from the user-ID control itself rather than the user's ID text. The picker should open and close repeatedly without errors or leftover timers, handles should be released, and the stats read should hit the right per-user key.

The path selector polls every 200 ms with a System.Timers.Timer, PathSelTimer. Its Elapsed handler, PathSelTimer_Tick, stops the timer, compares pathSel_Show against pathSel_Sel inside an autorelease pool, and then starts the timer again. Opening the selector always assigns a new Timer to PathSelTimer without looking at the old one. Closing it stops the timer and sets the field to null inside a try with an empty catch. System.Timers.Timer raises Elapsed on a thread-pool thread, so the close path can null the field while a tick is running. The tick's final PathSelTimer.Start() then dereferences null. The handler's first Stop() has the same problem if a queued tick lands after close. Reopening without disposing also strands the old timer, which can keep firing into the same handler.

I want all access to the field serialized, so I'm adding a private lock object, PathSelLock. In the tick, I take the lock, return if the field is null, and stop the timer. At the end, I take the lock again and restart only if the field is still non-null. The UI-comparison work itself stays outside the lock. Holding the lock across the autorelease-pool block and the directory checks would block the close path for the length of a tick, and I don't need that. I only need the null check and the Stop/Start call to be atomic with respect to the assignments. On open, under the lock, I dispose any existing timer before creating the new one. Setting up Elapsed and Enabled and calling Start can happen after the lock, because that code runs on the opening thread. On close, the Stop and the null assignment go under the lock. The existing try/catch stays, since it already tolerates a null field there.

One edge case remains. A tick that has already passed its first null check can run its comparison body after close. At the end it sees null and does not restart, which is the behaviour I want. Another case is a tick from a disposed old timer that fires after a reopen. It will see the new, non-null timer and stop and restart that one. That is harmless, because both timers call the same handler.

While I'm in this file, I'm fixing the resource leaks. Several places call Registry.CurrentUser.CreateSubKey, read or write a value, and then only set the local to null: the MySyncFolderPath read, the UserInputSG write, and the MySyncFolderPath write after selection. Each of these should call Close() before dropping the reference. The private-cloud resource reader that fills PrivateOpenIDUrl is also never closed, so it gets a Close() after its loop. The companion file has the same reader pattern and needs the same Close().

The stats getter builds its key path by concatenating userID directly, while every other path uses userID.StringValue. Concatenating the control object probably yields its type name or description rather than the ID text, so reads go to the wrong subkey. I'm switching that call to StringValue so it matches the other paths.

For verification, I'd open and close the path selector quickly many times while ticks are in flight. That should produce no NullReferenceException from the tick handler, and only one timer should be live after each reopen. I'd also check that the stats value written under the user's Stat key is read back correctly. If the registry implementation can report open handles, I'd confirm they don't accumulate across repeated settings saves.